Several output options are silently lost when joining videos. A video bitrate set for AVI output has no effect, because the format's fixed quality setting wins. Audio bitrate, sample rate and channels are dropped when audio normalisation is on. Quick join with "keep metadata" produces a file without the source's tags. Drawn text containing a colon, backslash or apostrophe breaks the filter or is altered, since apostrophes turn into curly quotes. Every setting the user chooses should reach the output, and drawn text should appear exactly as typed.

The argument builder starts from the format's ffMpegParameters and appends videoOptions, the audio options and metadata. For AVI those parameters carry a fixed quality, -q:v, so when the user also sets a bitrate ffmpeg gets both -q:v and -b:v. The fixed quality probably takes precedence, and the bitrate is ignored. Rather than changing the format tables, I strip any "-q:v value" from ffMpegParameters, together with one trailing space if present, but only when videoBitrate is non-blank. With no bitrate set, the format keeps its fixed quality as before. A regex is enough because the option is always the flag followed by one non-space token.

The audio options are built inline into options, so nothing else can reuse them. The normalize second pass builds NormalizeArgs2 from ffMpegParameters and videoOptions with -c:v copy and a volume filter. That pass re-encodes the audio but never receives -b:a, -ar or -ac, so the user's audio settings are lost exactly when normalisation is on. I pull the three audio options into an audioOptions string, use it in options, and append it to NormalizeArgs2 as well.

Quick join runs ffmpeg on a concat list file with -c copy and appends metadata. That gives -map_metadata 0, but input 0 is the list, which has no tags, so "keep metadata" keeps nothing. When keepMetaData is set and ja.InputFiles has at least one entry, I add the first video as a second input used only for its metadata. This needs -map 0 so that only the list's streams are taken, plus -map_metadata 1, and -an is still added when mute is set. If keepMetaData is off or there are no inputs, metadata stays as before, with -map_metadata -1 (or 0 when keepMetaData is on) and optional -an. I also move metadata ahead of -c copy, after the inputs, so the second -i sits with the other inputs rather than after the output-side codec option.

For drawtext, the text is currently wrapped in single quotes, with apostrophes swapped for U+2019. Colons, backslashes and the graph's separators still get interpreted, and the apostrophe is changed rather than drawn. The value passes through two levels of parsing: the drawtext option parser and the filter-graph parser. So I quote it twice with a small helper that wraps the value in single quotes and turns each quote into close, escaped quote, reopen. Inside ffmpeg's quotes every other character is literal, which covers ':' and '\' without per-character escaping. The helper also fits the existing style of small static option helpers. The font name keeps its existing quoting, which I'm leaving alone here.

Tests should pin down four things. Two AVI joins with a low and a high bitrate should give clearly different file sizes. The test clips need noise so the picture actually uses the bits. A normalised join with 64k audio should probe to an audio bit_rate near 64k and still peak near 0 dB. Drawn text like "WW: 1'2\3" should still change pixels only while it is shown. A quick join with keep metadata should carry the source tags. The join helper should also close any error window, so a failing stage shows up in errstr instead of hanging.